When a person typed by hand on an insurance policy detail (not picked from the passenger list) is edited and the policy is saved again, the saved row should keep the new name and a passenger link of 0. Currently this round trip is unverified and probably breaks, so it needs a fix and a regression test.

In the detail DataTable of InsurancePolicyDS, the insdet_pass_TechId column is created with no default, so a detail row for a hand-typed person probably gets a null there. On first save that may get by, but when the row is modified and saved again, the null likely trips the update path or the stored value stops matching what the database expects for "no linked passenger". The simplest fix is to give the column a default of 0 in the dataset. Then a manual person always carries 0 and never null. The alternative is to patch each place that creates a detail row, which would scatter the same rule around. I still need to check whether other code relies on that column being null for manual rows.

The existing policy test already saves a policy and checks the number. I extend it. The test presses Modify, opens the detail, changes insdet_Name to "Kiss Annamária", saves the detail and then the policy. It then asserts that exactly one istInsuranceDetail row for that policy has the new name and insdet_pass_TechId = 0, and that TheProgram.Errors stays empty.